The plugin-item code in ScanLibrary uses a local variable called `x`: once for a newly built `cPluginItem` before it is added to `mColPluginItems`, and once for each item read during the lookup of the dependent folder and full backup stamp. The name says nothing about what it holds, so these paths are harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the add routine, a `cPluginItem` is built from `(int)lngSetid` and the other fields. It is stored in `x` and added to `mColPluginItems` under `sItem` only if that key is not already present. In the lookup routine, `x` takes each `goItem.Value` while the dictionary is iterated. When both `PluginName` and `ItemName` match, it yields `DependentFolder` as the return value and sets `sBackupStamp` from `FullBackupStamp`. The one-letter name forces a reader to look back up to see what it is. I'm renaming both to `pluginItem`, to match the same cleanup elsewhere in the project (`fork` becomes `logFile`, `bvartemp` becomes `bIsPluginRow`, `r`/`u` become `rowsAffected`).

This is a rename and nothing more. Both variables are local to their own methods, so reusing the same name in the two places causes no conflict. I'm deliberately leaving the `(int)lngSetid` cast and its existing comment untouched, and the lookup logic stays as it is. Behaviour should not change, so no new test is needed. Existing coverage of adding and looking up plugin items, if there is any, should still pass, and the build will confirm that no reference was missed.